The service interface still has a generic inventory lookup that returns untyped objects. It should go, and the interface should be ready to work with the VPC, subnet and project object views, so callers get typed results.

Today the service interface declares GetInventory, which takes id and name lists, a container list and a recurse flag, and returns an IEnumerable of VIObjectInterop. That return type tells callers nothing about what they get back. Alongside it sit typed getters such as GetDatacenter. The new interop views for VPC, subnet, project and the shared VPC object base live in the Vpc interop namespace. I'm adding a using for that namespace so signatures in this interface can name those types directly, which is probably what the rest of the work needs.

Removing GetInventory from the interface breaks every caller that goes through the interface and every explicit implementation, so I still need to find them. Each implementation should drop its method or stop overriding it. Any cmdlet or helper that went through the generic call should switch to a typed getter. The build is the first check that nothing still refers to the removed member. A test should confirm that lookups which used to go through the generic path still return the same objects through their typed replacements, by id, by name and with recursion into containers.